In the download-and-validate routine of the storage code, each successfully downloaded file is copied into a local variable `file1`, and the operation switch then reads the hash and signature from that copy instead of from `file`. The alias adds nothing. It makes the method harder to read, and a reader has to check whether the two variables could ever differ. Please remove the redundant copy so every branch reads `file` directly. Unpack, Execute and Noop must behave exactly as they do now.

Today, once `TryDownload` succeeds, the code assigns `file` to `file1` and then uses `file1.Hash` and `file1.Signature` in every call to `ValidateAndExtractPayload` and `ValidatePayload`. The switch itself already uses `file.Operation`, so one block mixes both names for the same object. Nothing between the assignment and its uses reassigns either variable. The copy looks like a leftover, possibly from guarding against closure capture of a loop variable. No lambda captures it here, though, so it does no work.

The simplest fix is to delete the `file1` declaration and point the four call sites at `file`. I'm not renaming `file` or pulling the hash and signature into separate locals. That would add lines without making anything clearer, and it would grow a pure cleanup into a larger edit. The arguments stay as they are: `verifyHashOnly` for Unpack, `subdirectoryPath: null` and `verifyHashOnly: false` for the extractable Execute path, and `verifyHashOnly: true` for Noop. The return tuples also stay the same, so callers see no change.

The one thing to confirm is that `file` is declared in the enclosing scope and nothing assigns to it inside this block. If `file` is the variable of a surrounding foreach and a lambda captured the alias, the alias would matter. The code around the switch uses it only in direct method calls. No other file needs to change. Existing tests of each operation type (Unpack, Execute with an extractable archive, Execute with a plain file, Noop) should still pass unchanged. A test that gives a wrong hash should still fail validation, which shows the values still come from the downloaded file's metadata.